Entities written to the Lucene index lose their field values. When a document comes back from a search, the text, string, int and long fields read back as missing, so the entity cannot be rebuilt from a hit. These values need to be retrievable from stored documents.

The base entity helpers in BradeNex.Model.Entity add every field with Field.Store.NO. AddTextValue, AddStringValue, AddIntValue and AddLongValue all do this. The values get indexed and searching works, but they are never stored. So when GetStringValue or the numeric getters read a document that came back from a search, there is nothing to read. The fix is to switch each helper to Field.Store.YES. The field types stay the same: TextField, StringField, Int32Field and Int64Field.

I could add a separate stored field next to each indexed one, or add a store flag parameter. Storing everything is simpler, and every getter already expects the value to be there. Storing grows the index, but the entities probably need round-tripping anyway. Documents that are already indexed will stay unstored until they are reindexed, so existing indexes probably need a rebuild. I should check the callers and any reindex path in the other files. A test should index an entity, search it back, and check that each text, string, int and long value reads back unchanged.